Form5, the curve-correction screen, gives wrong or stale results in several places. The versine count it shows after reading an input file is one higher than the number of values in the file. The minimum "station to which correction is required" check and the station it proposes are both wrong when the first station is not 1. Showing the versines or charts a second time piles the new rows and points onto the old ones. A stored prompt answer is wiped on Compute even though it must be kept. Under Mono the main result grids show empty cells. All of these should give correct results.

Read_ExVersines reads values into sngV from index 1 and adds one to intK after each value, so the loop stops with intK one past the last index filled. That value goes straight into txtK as the count, and the leading-range test and the chart loops later use intK and intK11, so the extra count probably carries further than the label. I want intK to end on the last filled index, so I take one off after the loop. Form6's reader has the same off-by-one and gets the same fix. For an empty file this leaves intK at 0, and txtK probably shows nothing under the "###" format. That is tolerable, but worth a look.

The leading-range check in btnCompute_Click sets intK11 = intK20 + intK9 and then tests intK11 against 1.5 * intL + intK9. Since btnVeShow sets intK9 = 1 - first station, intK11 already carries the offset, so adding intK9 again counts it twice. The test should be intK11 < 1.5 * intL. The proposed station number goes back into station terms, so it should be Int(1.5 * intL - intK9 + 0.5), not plus. The worked example in the comment, L = 10 and first station 1, gives intK9 = 0, so intK11 must be at least 15 and 15 is proposed. The old and new formulas agree there. A test should therefore use a first station other than 1, where the two differ.

Just above, the loop that clears intP(1..6) contradicts its own comment, which says the answer in intP(4) must survive. Starting the loop at 5 would also skip 1 to 3, so I skip only index 4 inside the loop.

The rest is about reuse of the same instance. btnVeShow_Click fills Grid2 without resetting it, so a second click probably appends a second set of rows. Setting RowCount to 1 first starts it from a clean grid. In the chart routine, the Points.Clear calls for both charts sit only in the Else branch of the Chk1 sizing, so the other branch adds points on top of those already there. I move the six Clear calls ahead of the Chk1 test so every Show starts from empty series, whichever chart is drawn.

For Mono, Grid1 and Grid3 use raised-border rows in an 11.25 pt font at the default row height. Mono draws no text at all when the content is shorter than a line of the font, where Windows only clips it. Show_Results already sizes these grids for 24-pixel rows, so I set RowTemplate.Height to 24 on both grids. I do it only when Mono.Runtime is present, so the Windows layout is not touched. Tests through the FormTest harness should check these things. The displayed count should equal the number of values in a data file. The proposed station should be correct for a non-1 first station. Grid2's row count and each series' point count should be unchanged after a second Show. intP(4) should still hold its value after Compute.